Some local names in the act-signing code lie about what they hold, and that makes the logic easy to misread. One flag is called "adult", yet it is true when the client record has legal-representative name fields filled in, and those cases are the ones where the mark goes to the representative. The boolean result of the detached-signature existence check has a name that sounds like the signature record itself. Rename both to match their meaning. Behaviour and messages must not change.

In ActSigningService, the method that builds the signature marks computes `isAdult` as true when any of `LegalRepLastName`, `LegalRepFirstName` or `LegalRepMiddleName` on the client is non-blank. When it is true, the mark's owner becomes the representative's full name and is assigned to `ctx.Representative`. Otherwise the patient's name goes to `ctx.Patient`. The name says the reverse of what the flag does, since a filled legal representative usually means the patient is a minor or otherwise represented. Anyone reading "if isAdult then Representative" could be tempted to "fix" the branch and break it. I'm renaming it to `isLegalRep`, which is exactly what the expression tests. I'm not changing the condition or deriving anything from age, because the routing itself is correct. Earlier in the employee-signing path, `docSig` holds the result of `AnyAsync`, so it is a bool and not a `DocumentSignature`. `hasDocSignature` says that plainly. The error text "Сначала подпишите акт КЭП…" stays as is.

Both names are locals, so nothing outside their methods needs to change. SigningService gets the same kind of cleanup at the same time, with clearer names for its loop variable and certificate text. Behaviour is unchanged, so no new test is strictly required. Still, a test worth having checks that a client with only one legal-rep name part filled in sends the mark to `Representative` under the representative's name, and that a client with none filled in sends it to `Patient`.